The orders dataset can't carry the trades of an execution action. When an order is executed, the caller needs each trade's id, price, quantity and charge, and today it has to pass these around separately.

Order rows also expose only some of their columns as typed values. Product id, order status, input channel, exchange code, create user, client account id and AE code can only be reached by raw column lookup and casting.

Please let the dataset hold executed trades alongside orders, and let callers read and write those order fields as typed strings, the same way the existing fields work.

Right now the DSOrders constructor sets the dataset name, creates the orders table and adds it to Tables, and nothing else. The orders table class offers public column accessors for outstand_qty, outstand_charge and dealer_user. The row class has typed members along the same lines, for example Isdealer_userNull. The order columns I care about are product_id, order_status, input_channel, exchange_code, create_user, client_acc_id and ae_code. I expect these columns are already declared as columnproduct_id and so on inside ordersDataTable, since everything else follows that naming. I still need to confirm they exist and are initialised before I point accessors at them.

There are two needs. The first is that an execution action produces a set of trades, and nowhere in the dataset can they live. The second is that callers want the order's product, status, channel, exchange, creator, client account and AE code. To get them they have to index the row by name and cast, which drops the typed access the rest of the row offers.

For the trades I plan a plain DataTable named executed_trades with four columns: trade_id as a string, and price, qty and charge as decimals. I'll add it to Tables in the constructor and expose it through a read-only property. I could write a full strongly typed table with its own row class, the way ordersDataTable is built. That means a lot of boilerplate for four columns that are mostly filled and read in bulk, so an untyped table is enough for now. It can be promoted later if callers start wanting typed rows. I'll add a short comment describing what the table holds.

For the order fields I'll follow the pattern already in the file exactly. Each column gets an expression-bodied accessor on ordersDataTable, and each gets a string property on ordersRow. The getter casts the cell, catches InvalidCastException and rethrows a StrongTypingException saying the named column in table 'orders' is DBNull. The setter just assigns. Keeping the same shape means callers see the same behaviour as with the existing fields.

On edge cases, reading any new property when the cell is DBNull throws StrongTypingException rather than returning null. Callers can test with IsNull against the new column accessors first. I'm not adding Is…Null helpers for these columns here, but they would be a natural follow-up. The trade table's decimal columns will reject values that don't convert, which is what I want for prices and charges. I also need to check whether the dataset has schema serialization, Clone or InitVars overrides elsewhere. If it does, they probably must know about the extra table so that a cloned or deserialized DSOrders keeps its executed_trades reference.

A test should build a DSOrders and assert that Tables contains executed_trades with exactly trade_id, price, qty and charge, typed as string and decimal. It should set and read back each of the seven new row properties. It should check that reading one from a row where the value is DBNull throws StrongTypingException with the expected column name in the message. Finally, a row added to the trade table should round-trip its decimal values unchanged.